During multiplayer battle startup and rejoin, the battle scene has no clean way to record per-unit temporary data (class level, level, skill level) keyed by unit. The same unit can be recorded more than once, and nothing lets the scene look that data up later. Startup and rejoin progress are also tracked with bare numbers. There is also no state that marks when setup data may be resent. Units need one up-to-date record each. The start and rejoin stages need readable names, so the multiplayer setup flow is easier to follow and less error-prone.

Scene_Battle already declares a TempUnitInfo class with id, class_lv, lv and skill_lv, and it uses a _tempUnitInfoList. But nothing ensures that one unit id maps to a single entry. If setup data arrives again, for example when a player rejoins or data is resent after init, a plain Add would pile up duplicates, and a lookup would return whichever came first. I want one record per id, overwritten in place. So I add a helper that finds the entry by id, creates and appends it only when it is missing, and then sets the three levels. A companion getter returns the match or null, and callers must handle null. I use List.Find rather than switching to a dictionary, which keeps the existing list field and its other uses untouched. Those uses still need a look so they do not add entries directly.

For the startup flow, I give names to the stages in which all players gather: user data set up, ready, and init end. The first starts at 1. The rejoin flag gets a REJOIN_SETUP value of 1, with 0 meaning normal play. I insert INIT_2 into eState after INIT. From that state on, setup data may be resent. Inserting it shifts the numeric values of every later eState member. So any code that compares eState numerically or stores it as an int probably needs checking. A test should pin down that adding the same id twice leaves one entry with the latest values, and that an unknown id returns null.